The play test for the lamp and pause flow reaches into the gear object and sends it "ViewMap" and "Pause" messages directly, so it skips the real input path. A broken lamp button, a wrong camera, or a gear that never re-enables after a panel closes would all go unnoticed. I want the test to press and release the lamp button with a finger, and to open pause by tapping the gear, the way a player does. Pausing should only be attempted once the gear is actually back and usable.

Today the test finds the "Gear" GameObject and calls SendMessage("ViewMap", true/false) and SendMessage("Pause") on it. That exercises the handler methods but nothing upstream of them: not the lamp button's hit area, not the UI camera the touches go through, and not whether the gear component is enabled at the moment the player would tap it. Before each pause it waits only on gc.UIButtonController.ButtonEnabled. That says nothing about whether the gear itself has woken back up after the previous panel closed.

I'll fetch the InGameUI component from "Gear" and read its buttonLamp position and uiCamera. The lamp hold becomes a Finger call with TouchPhase.Began at that position, followed by a few frames so the press is processed. The assertions then check that the walls are hidden, EmptyBG00 exists, and Ann is in UseLamp. After that, a Finger call with TouchPhase.Ended releases it, and the assertions check that the walls return. I run frames after Began because the press likely takes effect in an update. The release is asserted right away, as before. If that turns out too eager, it needs a look, but the check that the walls come back right after the release is worth keeping.

Pause happens three times: resume, restart, and leave to level select. So I'll fold it into a local Action. The action waits up to 600 frames for both ButtonEnabled and gear.enabled, then taps the gear's own transform position through its uiCamera. Checking gear.enabled is the edge case that matters. After resume, or after a restart rebuilds the stage, the gear may still be animating back into place, and a tap that lands while it is disabled would silently do nothing. Without the check, the test would fail on timing instead of on behaviour. An alternative is a separate helper method on the test class, but a closure keeps gc and gear in scope without extra parameters.

Everything after each pause stays as it is: the assertions on IsPause, ann.enabled and the PauseMenuPanel, the replay popup, the room count, and PaseMenuLevelSelect. The test should now prove that real touches on the lamp and gear, through the UI camera, produce the map view and pause. It should also prove that the gear is tappable again after each way out of pause.